The soldier's quest cannot be finished. In Spanish he asks the player to "trae su Cables2" and later reminds them of "la Cables2 de la criatura", so the item's internal name shows up in place of the word "cabeza". Handing him the item does nothing either. The creature's head in the world and in the inventory is the Cables2 item, but the soldier only reacts to something equipped as "Cabeza". The Spanish lines should read naturally again. Giving him the picked-up item should earn the gas mask and make him run off, as a player would expect.

Right now the soldier's talk in `Idioma` for Spanish sets `h1` to "Si te crees muy valiente, trae su Cables2". The reminder line is "Te espero! No olvides la Cables2 de la criatura." Both should say "cabeza". The English lines next to them in the same block read fine ("And I will reward you with a gas mask", "I wait for you!"), so only the Spanish text needs fixing. In `ToqueSkin`, the branch where `INICIO.Habla == 2` checks `INICIO.EquipoON == "Cabeza"`, and its fallback checks `!= "Cabeza"`. The head the player actually picks up is the object named "Cables2", which also drives the `INICIO.Cables2` counter. Choosing it in the inventory probably sets `EquipoON` to that name, so the handover branch can never match and the player always gets the fallback.

I could rename the item to "Cabeza" so the check matches. That would ripple into the scene object, the `INICIO.Cables2` counter and anything else keyed on the name. The smaller fix points both `ToqueSkin` comparisons at "Cables2" and restores "cabeza" only in the two Spanish strings the player reads. The item keeps its internal name, and only the visible dialogue changes.

The test for this quest cheats today. It sets `INICIO.Habla = 2` by hand to skip the second conversation. A separate test builds the soldier's exit from `Habla = 3` directly, so nothing ever covers the step that broke. I want one test that plays the whole quest the way a player would. First it touches OK to end the first talk. Then Hand, OK+ and OK reach `Habla == 2`. Next it picks up a "Cables2" object, checks `INICIO.Cables2` is 1, opens the inventory with "BotonInventario", selects the item and closes it again. Last, it places a soldier in reach that carries a `Run` with an `Animator`, standing near a "Salida" with `quitaSold`.

That test should pin down every result of the handover: `Habla` reaches 3, `Mascara` is 1, `Cables2` is 2, the run animator's "Run" integer is 1, `INTER[16]` is 1 and "Salida" is gone. It also fixes the Spanish `h1` text to "cabeza". For the first soldier I keep hold of the returned object from `EnAlcance` so I can destroy it before placing the pickup. The inventory helper `Objeto` in `InventarioTests` has to become internal so this test can put the item where the inventory camera sees it.

The old exit test then only needs to cover what happens after the quest, because the soldier's departure is already checked in the full playthrough. I rename it to be about Person1's second dialogue. It sets `INICIO.INTER[16] = 1` and checks that D0 is gone and D1 is showing. That keeps it independent of `Habla` and of the soldier setup it no longer needs.